An integer literal with an L suffix but no U can come out unsigned. If the literal is already typed Long or UInt before the suffix is read, L turns it into ULong. Compares against such constants then use unsigned logic. An L-only literal should stay signed long.

After the number is scanned, the literal's DataType is set from its value. A U in the suffix then moves Int to UInt, or anything else to ULong. The L step runs only when the type is not already ULong, and it maps Int to Long and everything else to ULong. That "everything else" is the bug. A literal whose value already made it Long, or a non-Int type that had no U, becomes ULong just because of the L. So 40000L, or a larger value, is probably treated as unsigned.

I want the L branch to choose from the suffix, not the current type: no U gives Long, a U gives ULong. A literal already typed ULong is still skipped by the existing check, so oversized values stay ULong. 5UL still ends up ULong. The comment needs updating to match. A test should compare against an L literal outside the int range and pin the signed compare, plus an unsigned long case.